The scripted player that drives runs gets stuck partway through the map tutorial. When the tutorial's next step takes place inside a level, the player never opens that level. When enemies are joined by a link that can only be broken by drawing a finger along it, the player keeps tapping and never swipes. It also smashes only enemies typed as bad, so any other kind that is not a good one stands untouched. The player should carry the map tutorial through to its end: open the level once, break links with a swipe, and smash every enemy except the good ones.

The player's Update gathers tutorial targets each frame. These are the buttons of shown stages, the hand of a BuyCellState and the Yes of a SmartDialog while a tutorial runs. It taps a target once it has been shown for SecondsBeforeTap. Otherwise it looks for a STAYING enemy with health left whose Config.Type is EnemyType.BAD, and taps it. When the MapFTUE tutorial reaches its FirstLinkFTUE stage, the next step happens inside a level. Nothing the map shows at that point is one of the target kinds, so the player idles. Inside the level, a link between enemies is made of LinkCollider parts that react to a swipe, not a tap. The BAD-only filter also leaves out every enemy type that is neither good nor bad.

For the level, I add the first world's first cell, map.Worlds[0].Levels[0], to the same target list. It is added only when a CMap exists and some tutorial has TutorialID "MapFTUE" and CurrentStage "FirstLinkFTUE". Putting it in the list means it reuses the delay, the Tap path and the cleanup of _tutorialShownSince. The stage can still read FirstLinkFTUE after the player comes back to the map, so a _levelPlayed flag stops it from entering the level a second time. I set that flag at the moment the level is actually tapped, not when it first appears. I could hardcode a level other than the first cell, but the first is what the tutorial points at. Probably the Tutorials collection and its fields exist as I use them; I still need to check that.

For the link, I collect the active LinkCollider objects ordered by LinkOrder. I queue one touch per part on _finger: the first with TouchPhase.Began, the rest with Moved, then an empty frame to lift the finger. This matches the tests' Swipe helper, which I am moving into the shared base so the tutorial test can use it. Link breaking comes before smashing, because a tap on a linked enemy would not break the link. I guard the swipe with Time.timeScale > 0. While a tutorial pauses the game the swipe would be wasted, and since the link stays active it would be queued again every frame.

Changing the smash filter to Type != EnemyType.GOOD keeps the player off the good enemies, which the player must avoid. It now hits every other type, including those used on the link cells. A Config of null is still skipped. The header comment needs to describe the new behaviour.

The test should pin down two things. First, the swipe along the active colliders in LinkOrder breaks the link without completing MapFTUE. Second, the tutorial completes only once the three links are smashed and the game settles. That shows each step is required and that the swipe uses the same screen points the player computes with ScreenPoint.